The dialog dismiss script is harder to read than it should be. Its close-duration constant has a stray trailing "X" in its name, and Update compares against a bare 0.19 literal rather than that constant, so the two can drift apart if someone tunes the timing. The local arrays of child animations carry a generic name. The script should read clearly, with the dismiss duration defined in one place. Behaviour must not change: the open and close animations and the timing of deactivation and the finished callback stay as they are.

Right now DialogDismissListener declares DIALOG_DISMISS_DURATIONX as 0.19f, but nothing reads it. Update checks for dismiss and whether Time.realtimeSinceStartup minus startTime is greater than a hard-coded 0.19f. When that holds, it deactivates the game object through GameHelper.SetActive and calls onFinished if it is set. OnEnable and the dismiss path each gather the child Animation components into a local called componentsInChildren. OnEnable plays every state forward from time 0. The dismiss path plays them backward from their length.

I'm going to rename the constant to DIALOG_DISMISS_DURATION and have Update compare against it. Then the duration lives in one spot, and the comment about the 0.19s close matches a named value. I'll also rename the local array in both methods to animations. I'm keeping the strict greater-than comparison and real time, so timeScale still has no effect on the close. I considered pulling the two loops into a shared helper. I'm not doing it here, because the goal is a cleanup with identical behaviour and the two loops differ in speed and start time. Renaming a private constant and locals affects nothing outside this class.

The same tidy-up is happening in the other scripts, such as the event field renames in UIEventManager and UIStateManager, so this keeps the naming consistent. A test should confirm that a dismissed dialog deactivates only once more than 0.19 seconds of real time have passed. It should also confirm that onFinished fires once, and that OnEnable resets animation speed to 1 and time to 0.